GS1 DataBar symbols print their human-readable text under the bars, but long element strings run past the symbol's width on a single line, and the text alignment cannot be chosen. Long text should wrap at natural break points within a given width, keeping each GS1 element string "(AI)data" whole, and the text should be alignable left, centre or right, with centre as the default.

In LinearBarcodeBase the text under the bars has only a colour (TextColor, which falls back to Color) and a font and size, with nothing controlling alignment. I add a textAlign field that defaults to HorizontalAlignment.Center, exposed as TextAlign, so existing output keeps centred text unless a caller changes it. For wrapping I add GetTextLinesHeight. It takes the pieces from BarCodeElement.CreateLines, which breaks before each '(' or, when there is no '(' at all, after each space. It packs pieces greedily while font.GetTextWidth of the line stays within the width. Each line is one BarCodeElement.GetLineHeight tall, the font's default leading, and the total height is returned so the caller can size the symbol.

Edge cases. A piece wider than the width must stand alone on its line and never be split, which is why the break test only applies when the line is already non-empty. Empty text gives no lines and zero height. A lone '(' with no AI is still a split point. The drawing side still needs a look: it has to use these lines and the alignment, probably through the new whole-line ShowText. Tests should pin down wrapping at AI boundaries, word wrapping without AIs, the oversized-piece case, and the returned height.